In the server-update equality comparer, the local variable holding the first object's FRU serial number is misspelled as "fru_serailx", which does not match its twin "fru_serialy". Fix the typo so the paired names read consistently and the code is easier to maintain. Behaviour must not change.

The Equals method casts both arguments to JObject and reads "fruSerialNumber" and "slotNumber" from each, falling back to String.Empty when the property is missing. It returns true only when both slot numbers and both serials match. The only problem is cosmetic: the x-side serial variable is spelled fru_serailx while the y-side one is fru_serialy. That makes the pair harder to scan and invites mistakes in future edits. I'm renaming it to fru_serialx in both places it appears, the declaration and the return expression. It is a local variable, so nothing outside the method refers to it.

The comparison logic stays as it is, including the null handling of a missing property. No other files are changing, so I do not need to check whether a similar misspelling there is meant to be part of the same cleanup. No new test is needed for a rename. Any existing tests of this comparer should still pass unchanged.